The key allocation in the license-change and download-update callback registration branches on Is64BitProcess, yet both branches do exactly the same increment. This redundancy suggests a platform difference that does not exist. The code should read plainly while key allocation behaves exactly as it does now.

In both registration paths, the one guarded by mLicenseChangeCallbackLock and the one guarded by mDownloadUpdateCallbackLock, the current key is copied into ptr and the counter is then advanced. An Is64BitProcess check wraps that increment, but both arms add 1 to mNextLicenseChangedKey or mNextDownloadUpdateKey. The branch changes nothing, and a reader is likely to hunt for a pointer-size stride that isn't there. I'll collapse each branch into a single increment. I won't move to an interlocked increment or a different step size, because the lock already serializes access and the step stays 1 either way.

Behaviour stays the same. Keys are still taken before the increment, and dictionary insertion still happens before the native call. Any overflow behaviour of the counter is unchanged too. I should check whether Is64BitProcess is still used elsewhere before deciding whether it can go. A test should register several callbacks in succession and assert that they get distinct, sequential keys and that each key routes to its own delegate.